The battle action states have explicit casts that do nothing. GetComponent<SoldierFSM>() already returns a SoldierFSM, so the casts add clutter and possibly IDE or analyzer warnings. Remove them so the castle, move, en passant and promotion states read cleanly, with no change in behaviour.

In the castle state's setup, kingFSM and rookFSM are each assigned from a GetComponent<SoldierFSM>() call on the primary and secondary chess pieces, and each call is wrapped in a (SoldierFSM) cast. The generic GetComponent already returns that exact type, so the cast is a no-op. It adds noise and probably triggers a "redundant cast" hint. I'll drop both casts and leave the MoveToTile calls and everything else alone. A missing component still yields null, just as before, so null handling does not change.

The same pattern appears in the move and en passant states, and I'll clean those too. The promotion state's (GameObject) cast on Instantiate can probably go as well. Whether that is safe depends on pawnPromotionFXPrefab being typed as a GameObject, so that Instantiate returns a GameObject; I'll check its declaration first. No new test is needed. Existing castling, move and en passant play should behave identically, and it is enough that the project compiles.